The OleDb insert command is out of step with the shared column-collection and table-factory API. It calls members under names the rest of the OleDb statements are moving away from, so it no longer matches the update command. I want the insert command to use the same calls, with its behaviour unchanged. The OleDb layer should build and behave alike for insert and update.

When no columns are chosen, the insert command fills its column collection with SelectAll. It reads field info from a data schema with TableFactory.GetColumnsInfo. When a SQL site is attached, it registers the schema through a single TableFactory.Insert call that takes the provider name and the connection string together. The update command does the same three jobs. It is being moved to Columns.All, GetColumnFieldInfos, and a pair of calls: SetDatabaseProvider with the mapper's ProviderName, then SetUpDataProvider with its ConnectionString. I'll use exactly those calls here, so both commands share one path and can't drift again. I won't add aliases for the old names, which would only keep two vocabularies alive.

Behaviour must not move. The all-columns fallback still only fires when the count is below 1. The site block is still skipped when GetSqlSite returns null. The provider is set before the connection string, probably because the connection setup depends on it; I should confirm that in the factory.

Tests should pin three things:
- An insert with no selected columns emits every schema column.
- Copying from a data schema maps the same fields as before.
- Attaching a site registers both the provider and the connection string.